The local names in HotInventorySelector.CheckIsThisReset read like method calls ("getFocus", "getHotInventory") when they are really just the currently selected object and its selector component. This makes the focus-reset logic harder to follow. The variables should have clear noun names, and behaviour must stay exactly the same.

CheckIsThisReset waits one frame. Then, if slot.SlotItem is not null, it looks at EventSystem.current.currentSelectedGameObject. If nothing is selected, or the selected object has no HotInventorySelector component, it sends selection back to firstSelectedGameObject. The logic is fine. The trouble is the names: "getFocus" and "getHotInventory" look like getters, and "getHotInventory" wrongly suggests an inventory object rather than a selector component.

I'll rename them to "focused" and "hotSelector". These describe what each variable holds and match the class name. Both are method locals, so nothing outside this coroutine refers to them and no other file needs changing. I'm not restructuring the branches, for example by folding the two SetSelectedGameObject calls into one condition, because this is meant to be a pure rename. The null check and the component lookup stay exactly as they are. No new test is needed. Existing behaviour, resetting focus when the selection is null or not a hot-inventory selector, should still pass unchanged.